The leisure tests for the studio, amusement hall and live lobby call controller methods directly, such as OnItemClickEvent with a studio type and flag, or OnClickRoom with a room object. They also check internal fields like m_nRoomID and set up list cells by hand with PrepareCell. So they pass even if the buttons or list items a player actually clicks are wired wrong. I want these tests to act the way a player does: click the studio theme items and the room entry. They should check what is shown on screen, and they should stop relying on the manual cell setup.

Right now the studio tests get the window as a StudioUI_CreateCtrl and call OnItemClickEvent, passing a StudioType and a boolean themselves. In the owning case that is Single with true. In the no-studio case it is Lover, Single and Multiple with false. That means the test decides which type an item stands for and whether the player already owns a studio. Those are exactly the things the item's own click handler should work out. If a theme item were bound to the wrong type, or the controller read ownership wrongly, these tests would not notice. The amusement hall test has the same weakness. It sends OnClickRoom to the hall with the room object and asserts on room.m_nRoomID, which is a plain field rather than anything the player sees.

My plan is to go through the item components. I read the window's m_CreateItems array of StudioUI_CreateItem and send OnBtnClickEvent to the item's game object, which is the same entry point a button press reaches. For the hall, I send OnClick to the AmusementHall_RoomItem itself. For the room, I assert on the text of its m_RoomName label, which should read "041 Fair". I also want the request assertions to stay as they are: TryEnterMyStudio carrying Single, TryEnterAmusementRoom carrying 41, and CreateStudio carrying Multiple. Those show the click really reached the network layer with the right values. I could have kept the typed controller cast and only swapped the call, but the point is to stop passing the type and flag in by hand. Reaching the items by reflection-style field access keeps the product classes untouched.

The item order matters. From how the tests use the items, I am assuming index 0 is Single, 1 is Multiple and 2 is Lover. The no-couple tip for index 2 and the Multiple byte in the create request for index 1 will pin that mapping down. In the owning flow I also want to check the initial selection state. The m_Select marker should be active on the first item and inactive on the other two, once GetMyStudioInfoSuc reports Single. That catches a window that opens with no theme highlighted, or the wrong one.

Ownership is the subtle part. Before, the test passed true or false directly. Now the click has to get it from state the window already holds from the studio info reply. In the owning case that state means entering the studio. In the None case it means the tip or create path, and the test must show the tip still wins when the create card is missing. After the item-31020 reply is added, the Multiple click must reach Studio_CreateTips and then the create request.

I also plan to drop the PrepareCell calls for AmusementHall_RoomUnit and LiveLobbyUI_DRoomUnit in all five places. Probably the harness can now build those list cells from the window's own setup, so registering them by hand is not needed. I still need to check that the hall's room list and the live lobby rooms fill in without it. If they don't, the Single() lookup on the room item will fail and show it at once.

There are no product code changes here, so everything stays inside this test class. It depends on the Field and Part helpers being able to read private members by name. If m_CreateItems, m_Select or m_RoomName are ever renamed, these tests will fail loudly rather than silently, which is what I want.